The static instance caches in the SQLite data classes, including the one for client locations, are plain dictionaries. Lookups can run on several threads at once while another thread is adding an entry. The caches should stay consistent under concurrent use, and each ID should still get one shared instance.

ClientLocation_SQLite keeps its instances in a static Dictionary keyed by ID, with cacheSync as a lock object. The sibling classes describe a double-checked pattern, where the key is checked once and then again under the lock. ClientLocation probably follows the same pattern. That means a read can run without the lock while another thread inserts, and a plain Dictionary does not support that. I want to switch the field to ConcurrentDictionary in every entity class, so a read outside the lock is valid and removals elsewhere can use TryRemove.

I am keeping cacheSync rather than moving to GetOrAdd. The constructor hits the database and can throw, and GetOrAdd can run its factory more than once. The lock still ensures only one instance is built per ID. ConcurrentDictionary has no public Add or Remove, so any such call in this class needs a look and may need the indexer, TryAdd or TryRemove instead. A test should pin down that concurrent requests for the same ID return the same instance without exceptions.